The HEAD request in ImageSystem that checks the profile picture leaks its response and reader whenever something throws partway through. If printing the status, reading the body or printing it fails, the close calls never run. That can exhaust connections over repeated checks. The connection and stream should always be released, even on error.

Right now the method calls GetResponse and prints the StatusDescription. It then wraps the response stream in a StreamReader, reads to the end, prints the text, and closes the reader and then the response. Those closes only happen on the normal path. The cast to HttpWebResponse, ReadToEnd or print can throw, and then the response and reader are skipped. The underlying connection stays held until finalisation. A try/finally would work, but both WebResponse and StreamReader are IDisposable, so nested using blocks express this more directly. They also dispose in the right order: reader first, then response. I'll keep the explicit Close calls inside the blocks. They're harmless next to Dispose and leave the normal-path behaviour unchanged.

One edge case stays open. GetResponse itself can throw, and then there is nothing to dispose, but the exception still propagates. That isn't handled here. A test should force an exception mid-read and check that the response is still disposed.